Account balances read from TblAccountBalance come out wrong. GetCurrentBalanceAsync and GetBalanceAsOfAsync each return a single row's AccBalance, the one with the highest TrId. Each row is a signed amount for one journal row, not a running total, so the result is only the last movement. Both calls should give the account's real balance, in full or as of a date, with 0 when there are no rows.

Right now both methods select `AccBalance` with `ORDER BY TrId DESC LIMIT 1`. GetBalanceAsOfAsync also filters on `VchDate <= @AsOfDate`. That read only works if each row holds a running balance. Here each row holds the signed amount of one journal row, so the result is the last posting's amount, not the balance. The as-of version has a second problem: the highest TrId is not always the latest by date once entries are back-dated. The fix is to sum `AccBalance` over the account's rows, keeping the same date filter for the as-of case. A sum does not depend on row order at all, so back-dated entries stop mattering.

Another option is to keep a running total when rows are written. That would mean recomputing later rows on every back-dated insert, so I'm not taking it. With no rows, SUM returns NULL. The existing `decimal?` read with `?? 0` already turns that into 0, which matches the doc comment. I'll update both summaries to describe the sum. Callers that rely on the old "latest row" meaning probably need a look. A test should post several journals to one account, including one back-dated before an earlier posting. It should then check that the current balance equals their net, that the as-of balance counts only rows on or before the date, and that an account with no rows gives 0.